A marker placed on a reference to a body of a sub-system document does not carry that reference's entry in its model navigator information. The marker should list the reference as its parent entity, including after the sub-assembly is swapped, so the navigator stays accurate.

ReferenceConnectable already acts as a connectable, marker parent, entity relation and body, but it does not implement INavigatorItem. My guess is that the marker's navigator output only nests a parent entry when the parent can describe itself, so a reference parent is left out. I plan to make ReferenceConnectable describe itself the way other entities do. It will set key as "0x" plus the hex of Key.ToUInt64(), name as FullName without its first character, and it will also set full_name, feat_name, type, and use_name set to "feat_name". GetModelNavigateorRenameRemoveInfo can return the same XML.

For the test, I'll extend the existing ReAssembleForChangeAssembly case. The marker now has to be added to host, which it never was before. The new check loads the marker's navigator XML and finds the EntityInfo whose feat_name is S1. Its key must match refNew rather than refOld. That shows the entry follows the rebuilt reference and not the stale one. The test file probably needs a using for System.Xml.